The existing tests for importing data from the old VB6 "Faktura VAT" program check only the low-level detector, for example that nothing is reported as installed or already imported. Nothing covers what an operator actually does: open the import wizard from the main window, let it find an old installation under Program Files\DALNEMEX, pick modules and press Import. A regression in detection or in wiring the wizard to the import could go unnoticed. We want an end-to-end test showing that the wizard finds such an installation and imports its invoices, transfers and bank-account numbering into the database.

The tests around `Vb6LegacyDetector` assert only negative facts, such as `IsLegacyFvatInstalled()` and `IsImportCompleted()` returning false on a clean machine. The real path starts at the main view model, `FakturaDBContextViewModel`, whose `ImportLegacyWizard` probably looks for installations, builds an `ImportWizardViewModel` and hands it to a dialog service registered as "ImportWizardDialogService". None of that is exercised. So I want a test that drives the wizard the way a user does, while still reusing the fixture folder `katalog` the rest of this class already prepares.

To run without a UI I register my own `IDialogService` under that service key on the main view model's `ServiceContainer`, reached through `ISupportServices`. Its `ShowDialog` casts the view model to `ImportWizardViewModel` and calls a callback that plays the operator. It chooses modules, invokes `ImportExecutor` with a non-cancelled token and no progress reporter, then returns null as if the window just closed. Calling the view model's internals directly would be simpler, but that skips detection and service lookup, which is exactly what I want pinned down. I block on the executor with `GetAwaiter().GetResult()` because `ShowDialog` is synchronous.

For detection to fire, the installation has to sit where the wizard looks: `ProgramFiles\DALNEMEX\Faktura VAT 2019 PRO`. I copy the fixture tree there with a small recursive helper, add an empty `FVAT2019PRO.exe`, and drop empty `Firmy.mdb`, `Cennik.mdb` and `Faktury.mdb` into `Dane`. I'm inferring that detection keys on the exe and those files, so that needs a check against the detector. Writing into Program Files may need rights the test runner lacks; that is a risk I accept. The whole `DALNEMEX` folder gets deleted in `finally` so other tests, especially the "not installed" assertions, still see a clean machine.

The Access driver is missing off Windows, so the callback switches off every module read only from .mdb files: `Kontrahenci`, `Cennik`, `DanePodatnika`, `Pozostale` and `UstawieniaKSeF`. That leaves invoices from .fkt files, the KP/KW transfers, and numbering with bank accounts. I'm assuming the remaining switches stay on by default.

The test should pin down several things. The detected version's `DisplayName` is "Faktura VAT 2019 PRO". `wynik.Errors` is empty and `ImportedModules` equals 3. A fresh `FakturaDBContext` then holds 2 `Dokumenty` and 2 `PrzelewyUS`, plus a `KontaBankowe` row whose `NazwaBanku` is "mBank". Those counts rely on what the fixture in `katalog` contains, so I need to confirm them against it. If the wizard never calls the dialog service, `wykryta` stays null and the first assertion fails clearly rather than hanging.